The page handlers in the gateway's request layer are very hard to read and review. They inherit from a base class with a one-letter name, and its members have opaque names. The network client, the caller's rights, the request parameters, the template builder, the byte conversion and the current page's template name all look alike. The relay-settings handler is one of many affected. I want the shared base and its members to have descriptive names that every handler uses the same way. Behaviour must not change: same rights checks, templates, messages and locking.

The relay-settings handler derives from a base class called `h`. Everything it does goes through members whose names say nothing. `Ch` is the network client. It is locked around the IO-board input and output queries, the relay-settings fetch and the relay activation. `CI` holds the caller's rights and is checked with `Contains(EntryKind...)`. `CH` gives access to request parameters through `GetInt`, `GetString`, `GetBool` and `Has`. `E.A()` hands back a template builder whose `A` method renders a named template with a response model. A base method also called `A` turns the rendered result into bytes. `Cg` is the handler's own page template. Reading `Doors` or `SwitchRelay` means keeping that whole mapping in my head, and `CH` and `Ch` differ only in case.

The fix is a naming pass across the shared base and all handlers. The base becomes `PageHandler`. The client becomes `Client`, the rights collection `Rights`, and the parameter accessor `Parameters`. The page template name becomes `PageName`, and the byte conversion `ToBytes`. The builder becomes `TemplateRenderer`, obtained through `GetInstance()` and called through `Render`. A handler like `StatusDataHandler` calls the builder's model-less `e(Cg)` form. That maps onto a `Render(PageName)` overload, so the renderer needs both forms. I am renaming, not restructuring. I could fold the repeated "render error template, convert to bytes" pattern into a helper, but that would change how every handler reads while the names are still fresh. Better to land the rename alone so it can be reviewed mechanically.

Because the base members are shared, this cannot be done one file at a time. The base class and the renderer type have to change together with every subclass, or the build breaks. That covers `AccessLevelHandler`, `StatusDataHandler`, `PageLookupHandler` and `CardDataHandler`, plus this one and others. `AccessLevelHandler` also takes the builder as a parameter of its `Redirect` helper, so that signature changes type too. The `Messages` accessors keep their names; they are a separate concern.

Two calls on the parameter accessor, `a()` and `b()`, stay as they are. `a()` is compared against `Messages.dX()` to choose between `Doors` and `SwitchRelay`. `b()` returns something with `ContainsKey`, used to decide whether to show the confirmation page. What they represent is still unclear to me, so I would rather not guess a name now. They can be named once I have checked their implementation.

The edge I care most about is locking. Every `lock (Ch)` becomes `lock (Client)`. This only keeps the same mutual exclusion if `Client` returns the same object `Ch` did across all handlers. If it became a property that wrapped or created something, concurrent requests would stop serialising on the client. I will keep it a plain pass-through to the one instance from the constructor. The rights checks must keep their exact codes: `Code37`, `Code38` and `Code39` for doors, and `Code29` for switching relays. `FindRelaySlot` must still probe slots 0 to 19 with `Has`.

A test should check that output stays the same for identical requests. Missing rights should still render the error template with the same message. A failed `GetInt`/`GetString` should surface the `DataAccessException` message in the error page. An empty door dataset should still produce the "not found" error. The normal path should still render the handler's own page with the same dataset and flags. For `SwitchRelay`, both the confirmation branch and the activation branch should produce the same template and message as before.